The time-picker controls on the chest-pain record screens do not agree on how dates and times are shown. In this section, the diagnosis time and the CT notice, scan, finish and report times each use a different format setting from similar fields on neighbouring screens, and the format names are opaque, so nobody can tell from a form what the user will see. We want every time field across the chest-pain parts to show the same date pattern and the same hour-and-minute pattern, chosen by self-describing names, so recorded clinical times read consistently everywhere.

Right now the five time controls in this part, PE_Diagnosis_Time, PE_CT_Notice_Time, PE_CT_Scan_Time, PE_CT_Finish_Time and PE_CT_Report_Time, all set FormatString_Date to DateFormat.FormatDateType03 and FormatString_Time to TimeFormat.HH_mm. Every other property on them, such as BackColor, defaultBoolean, Location and Size, is fixed in the designer, and I leave those alone. Only the two format properties matter here.

The problem shows when I compare this part with its siblings. OTHER_Diagnosis_Time uses Date_Type2 and Time_Typ1. The time_Trans_ECG_Time, time_Decision_Operation_Time, time_Diagnosis_Time and time_Leave_Time group uses FormatDate and HM. The CTNT blood and report times, the consultation time and the AD check result time use DateMinute and OneHM. These are probably all meant to be the same year-month-day date with hours and minutes. The names reveal nothing, though, and there are several of them, so any screen can drift without anyone noticing. The root cause is in the public TimeControl enums: they hold several opaque members.

My plan is to point every chest-pain time control at one pair of descriptive members, DateFormat.yyyy_MM_dd and TimeFormat.hh_mm, so the name itself says what the user sees. I could have picked one of the existing opaque names, such as FormatDateType03, and copied it everywhere. That would fix the inconsistency but leave the names meaningless, and the next form would still need a lookup. I could also drop the properties and rely on the control's defaults. However, these are designer-serialized settings, and stating them explicitly on each control keeps the intent readable in the form itself.

One edge case needs a careful look before I trust the new name. In .NET format strings, lowercase "hh" means a 12-hour clock, while the old member here was HH_mm. Clinical timestamps such as CT scan and report times must not lose the afternoon distinction. So I still need to check that TimeFormat.hh_mm maps to a 24-hour hour-minute pattern inside TimeControl. If it does not, the name or the mapping has to be fixed before anything ships. I also need to check how the control parses typed input against these formats, so that values users enter and values loaded from saved records still round-trip correctly.

Beyond this file, the same swap has to happen in every other chest-pain part that uses the time control. Several are already in flight with different old members. If the old enum members are removed, any remaining designer file or code-behind that assigns FormatString_Date or FormatString_Time by an old name will stop compiling. I need to search the solution for each old member, including places that set these properties at runtime rather than in InitializeComponent. If the old members are kept for now, they should probably be marked as obsolete so new forms don't pick them up.

For tests, I want to pin down two things. First, a control set to the shared date and time formats should render a fixed afternoon DateTime, for example one at 15:40, with a four-digit year, a zero-padded month and day, and a 24-hour hour. Second, text in that same form should parse back to the same value. A simple check that the old member names no longer appear in any chest-pain designer file would also keep the screens from drifting apart again.